Script steps are handed a reference to whichever GameObject happened to run the script. It is the queue's own object in one path and a caller-supplied core in the other. The reference is inconsistent and no step should rely on it, so steps should stop carrying it. Script execution must otherwise behave as before.

Right now ScriptStep holds a public GameObject field, Core. ScriptStep.Create fills it from a second argument after it resolves the step type by name and sets Node. The callers pass different things. ScriptSystem2 passes its core parameter, and ScriptQueue passes its own gameObject. So the value a step sees depends on how the script was launched, which makes it meaningless as a shared anchor. I am dropping the field and the parameter completely rather than trying to make both callers agree on one object, because steps should locate what they need on their own, for example through Target().

Create now takes only the XmlElement, and both call sites need updating to match. Any ScriptStep subclass that still reads Core will fail to compile, so I need to check every script* class for uses of Core and fix each one. ScriptSystem2 probably still receives a core parameter; I need to check whether anything else uses it. A test should confirm that Create still returns a step with Node set for a known tag, that it still takes the existing unknown-name path, and that both launch paths run steps the same way.